When a template comes from LibreOffice, its "General" cells carry a custom number format (id 164 or higher) whose format code is just "General". SetDocValues does not handle these the way it handles Excel's built-in General cells, so a date typed into one probably does not become a real date. Such cells should behave exactly like built-in General cells.

SetDocValues probably decides whether a target cell is "General" by looking only at the cell format's NumberFormatId, with 0 taken as General. LibreOffice writes its General cells with a custom id such as 164, declared in NumberingFormats with FormatCode "General". The code probably sees that id as a user-defined format it must not touch, so it skips date detection and leaves the cell's style alone. The fix I have in mind resolves the id through the stylesheet's NumberingFormats and treats a FormatCode of "General", compared without regard to case, the same as id 0. That is better than hardcoding 164, which depends on the order of custom formats, and better than treating every custom id as General, which would override formats the author chose on purpose. A missing stylesheet or missing NumberingFormats must still fall back to the current handling.

The test builds a stylesheet where cell format 1 points to custom format 164 with code "General" and applies it to B3. It then runs under en-US and writes "1/31/2024" into MDAuthor and "1234,5" into MDAmount. It should check that B3 holds the serial 45322 and that its StyleIndex now leads to NumberFormatId 14. It should also check that B6 keeps "1234,5" as it is, because a comma is not the decimal separator in en-US. The caller's culture has to be restored in a finally block.